In the preview-generation code, the local variable holding the small "Smol" form's transform is named `pearToRoot`. Its capitalization doesn't match the "pearto" naming used everywhere else in this block, such as the "preview-pearto.png" output file. Please rename it so the block reads consistently and is easier to search. The generated previews should stay exactly as they are.

This block finds the "Smol" child of `root` and hides "Body". It shows the small form and takes its `SkinnedMeshRenderer` to compute world bounds, then frames a portrait sized from the larger of bounds height and width times 0.58, with a 0.2 floor. It writes the "preview-teto.png" and "preview-pearto.png" images, hides the small form again, re-enables its `Animator`, and restores "Body". The transform is held in `pearToRoot`. That camel-casing treats "pear" and "to" as separate words, while the block spells the form as one word, "pearto", in the file name. The neighbouring locals `pear`, `pearBounds`, `pearSize` and `pearThumbnail` use only the prefix.

I'm renaming it to `peartoRoot` and updating every use in the block: the `SetActive` calls, the `GetComponentInChildren` lookup and the `GetComponent<Animator>()` call. I'm leaving `pear`, `pearBounds` and the others alone to keep this a single-identifier change. The variable is local, so no other code should reference it, and nothing in the hierarchy paths, sizing or file names changes. There's no behaviour to test. A compile plus a preview run that produces identical images is enough.